The presentation layer still refers to the presentation manager, its accessor interface and the accessor extension helpers under the old Torlafen names. The core types are being renamed to Alfa, so the sub-view factory base and its subclasses must use the Alfa names to keep the project building and consistent.

SubViewFactoryBase<T> holds an Infrastructure.ITorlafenPresentationManagerAccessor. Its pm property resolves a TorlafenPresentationManager through that accessor on every use, and it pulls in TorlafenPresentationManagerAccessorExtensions with a static using. All three names are now Alfa names: IAlfaPresentationManagerAccessor, AlfaPresentationManager and AlfaPresentationManagerAccessorExtensions. That matches what BasePresentationFactory, DefaultUserSessionState, GenericInlineEditHelper and ViewFilterPopupFactory switch to. If this base class is left as it is, it stops compiling, and so does every factory derived from it.

I am only renaming. The lazy lookup stays as it is, as its comment says: the manager is fetched through the accessor each time rather than captured at construction. I won't copy BasePresentationFactory's eager null check, which throws InvalidOperationException. DefaultUserSessionState sets the manager on the accessor last, so capturing it early could change behaviour. Every subclass constructor that passes an accessor to base needs the new interface type, and the generic arguments change too, such as AlfaView in ViewFilterPopupFactory. No new logic needs a test. A clean build and the existing factory tests resolving through DI are enough to confirm the wiring.